The run-away minigame test builds its own behaviour trees and attaches them to characters it creates by hand. It proves that trees are selected by group, but only on a fixture the game never produces, so it says nothing about whether run-away works in real play. What is wanted is coverage of the real flow. In a new game in Hall1910, talking to the Phantom should start run-away #1. Erik should chase the player under a 30-second timer, and walking into the goal zone should win. The hand-made fixture should no longer stand in for that.

Right now this file ends with a `Tree` helper and one test. The helper makes a child GameObject holding a BehaviorTree with `StartWhenEnabled` off and the group set, and puts a `ChaseTarget` on it (target `WorldLevel.Player`, speed 1, duration 10). The test calls `WorldLevel.Load`, creates Erik with a group-1 and a group-0 tree, and publishes `StartMinigameCommand` for Runaway #1. It then asserts that only the group-0 tree is running. It repeats this for a BurningHead with groups 0, 2 and 3 and #2, checking the message variables, `playerStartPosition` and `destinationBoundary`.

The trouble is that every tree here is invented by the test. The game's own character bodies get their run-away trees from the prefab table, added per body type from the ObjectStatusData rows. Erik's chase lives under `Trees/Runaway_1` and binds a shared `player` variable from `GetPlayerObject`. It starts the 30 s timer and chases through the PolyNav agent, then waits in `MinigameState`. None of that matches the fixture: the duration, the target binding and the absence of a timer all differ. So the old test can pass while the real chase is broken. I could rewrite the helper to mirror the prefab, but that would be a second copy drifting from the first. Instead I'm dropping the test and covering 19.7 in the zone test, which plays a new game into Hall1910. That test talks to the Phantom, finds Erik's group-0 tree among his children and walks into `RunawayGoal_1`.

Edge cases carry over. Erik may have more than one tree, so the chase is picked by `Group == 0`. The zone must do nothing while the status is Normal. Exactly one timer command should go out. I also want Erik's agent to actually have a path, not just a running tree. The first test in this file, the one checking the stopped timer and a single time-up, stays as it is. The BurningHead #2 assertions leave with this test; whether #2's configuration is covered elsewhere still needs a look.

The replacement should pin down several things. Walking into the goal before the minigame publishes no success. Talking to the Phantom reaches `GameStatus.Minigame`. Erik's group-0 tree is then `Running`, and a single `SetMinigameTimerCommand` carries 30. `PolyNavAgent.hasPath` is true. Reaching the goal then yields the success and the finish command.